The messenger definition dialog still uses old names for its pages and modes, such as Micro, TimeLimit and MicrosoftExcel. These names do not match the terms the rest of the messenger definition uses. Because of this, the page for the inputs' logical links is shown or skipped under the wrong condition. It should open only when the definition is set to control the outputs directly. In the global messenger mode, the dialog should move on to the time limit page. The "attempted passage" choice in the input list should also store the matching value, so that saved definitions mean what the user picked.

The `SelectedPage` setter maps a `DialogMessengerPage` value straight to a tab index on `tbcDefinice`. It returns early if that index is already selected. It then applies one special rule: if the requested page is `Micro` and `DataSource.Global.ZpusobZpracovaniPodminek` is not `MicrosoftExcel`, it sends the selection on to `TimeLimit`. Those names don't fit the domain. The page in that slot is the logical links of the inputs, the follow-up page is the time limit, and the processing modes are "global messenger" and "direct output control". The rest of the client now names the modes `GlobalniMessenger` and `PrimeRizeniVystupu`, as the radio group shows. The check against `MicrosoftExcel` therefore no longer describes a real mode.

The actual rule is that the logical-links page only makes sense when the outputs are controlled directly. So the condition becomes: redirect when the page asked for is `LogickeVazbyVstupu` and the mode is anything other than `PrimeRizeniVystupu`. The target of the redirect is `CasoveOmezeni`. I could keep the old member names and add a translation layer, but then two sets of names would describe one set of values, and the mismatch would simply move somewhere else. I'll use the names the shared enums and the other dialog pages use, and rewrite the comment to explain the rule in those terms. In the input combo, the item labelled by `Access_MessengerDefiniceControl_LvvVstupPokusPruchod` is bound to `PokusVstupu`. It should be bound to `PokusPruchod`, the value whose name matches the resource key.

I'm keeping how the setter works. It still sets the requested index first and redirects afterwards. It still relies on the enum order matching the tab page order. That means a `SelectedPageChanged` handler can still fire twice when the redirect happens, once for the logical-links page and once for the time limit page. The new comment drops the note about that, so I'll check that the handler tolerates the brief intermediate selection. Hiding the tab page instead of redirecting would be a larger change to how the dialog is built, and the page-index bookkeeping elsewhere probably depends on fixed positions.

There are two edge cases. First, `DataSource` must be non-null whenever the logical-links page is requested, because its `Global` settings are read at that point. I'll check that every caller assigns the data source before navigating. Second, asking for the page that is already selected returns immediately, so the rule isn't re-checked in that case. The rule is also not re-applied when the mode changes while the logical-links page is open. Whether that needs handling probably belongs in the mode-change path, not in this setter.

This only works if the enums in the shared model really carry the new members: `LogickeVazbyVstupu`, `CasoveOmezeni`, `PrimeRizeniVystupu` and `PokusPruchod`. The other client code being renamed at the same time has to agree with them too, including the radio items, the object-type combo and the definition part types. The server side is also changing how it deletes and rewrites definition parts, and it has to store the same values. I'll make sure nothing still refers to the old names.

A test should set the page to `LogickeVazbyVstupu` with the mode `GlobalniMessenger` and expect `CasoveOmezeni` to be selected. With `PrimeRizeniVystupu` it should expect the logical-links page to stay selected. It should confirm that selecting the current page again changes nothing. It should also check that choosing the "attempted passage" item writes `PokusPruchod` into the data source.